Some local names in the line-movement script are opaque. The child counter is called `a` and the loop variable is `tr`, so the cleared-line logic is hard to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In Update, Line_move counts its child transforms into an integer named `a`, looping with a variable named `tr`. The count is then used twice. If it is zero and the line is not the last line, the line destroys itself. If it is zero and the line is the last line, it calls Controler_cristal.Instant_next_line and then clears last_line. The comment above explains the intent, but `a` tells the reader nothing. I'm renaming the counter to crystal_count and the loop variable to crystal, since the children are the crystals in the line. The same clean-up is happening in Controler_cristal (arr becomes line_prefabs) and in SoundMusicController, so this stays a pure rename.

I'm keeping the foreach count as it is rather than switching to transform.childCount. That would be a behavioural judgement call, and it doesn't belong in a rename. Nothing outside this method refers to these locals. No test changes are needed beyond confirming that cleared lines still get destroyed and that a cleared last line still spawns the next one.